When one axis of the directional shake has a zero amplitude, that axis produces NaN instead of staying still. The NaN can spread into whatever consumes the offset and break it. An axis configured with zero amplitude should simply contribute 0 for the whole duration, while the other axis keeps oscillating normally.

The evaluator computes each axis as DirectionalAmplitude times the sine of 2π·t·loopPerSeconds. It returns 0 only once t reaches directionalMaxTime for that axis. The existing comment admits that a zero amplitude (or speed) gives an infinite or NaN rate. The per-axis rate and max time are probably derived by dividing by the amplitude somewhere else. With a zero amplitude, loopPerSeconds is then infinite or NaN, and the sine of that is NaN. Zero times NaN is still NaN. If directionalMaxTime is also NaN, the `t >=` test is false, so the time cutoff never rescues the axis either.

I'd rather guard at the point of use than rework how the rate is derived. Adding `DirectionalAmplitude.X == 0.0f` (and the same for Y) to the existing zero branch is exact, because a zero-amplitude axis should output 0 anyway. It also leaves the other axis untouched. I'll update the comment to describe the amplitude case this handles. Whether a zero speed alone still leads to NaN is something I still need to check where the rate is computed.

A test should set one amplitude to zero and sample several times, including t = 0 and times past the other axis's max. It should assert that the zero axis is exactly 0 and not NaN, and that the other axis matches its expected sine value.